Across the game's scripts, results of Unity's Instantiate are cast to GameObject with "as GameObject" or "(GameObject)" even though the generic overload already returns the prefab's type. These casts add noise and mixed styles. The code should read cleanly and consistently with no change in behaviour.

In BigCharacter, the smoke effect is spawned twice per step, left and right of the position offset by i. Each result of Instantiate(smoke, ...) is followed by "as GameObject". Since smoke is probably declared as a GameObject, the generic Instantiate<T> overload already returns GameObject, so the cast does nothing. Other scripts do the same thing in two forms: ShooterEnemy and GroupEnemyAI use a direct (GameObject) cast, BigBoss uses both, while DeathManager, Clickspawn, LightCatcher, SmallCharacter and SpeedCharacter use "as". I want to drop the cast everywhere rather than settle on one style.

The risk is a field typed as UnityEngine.Object. There the non-generic overload would return Object, and removing the cast would fail to compile, which is easy to spot. I still need to check each prefab field's declared type. Nothing at runtime should change: scale, Destroy timing and positions stay the same. While in GroupEnemyAI I'll also pass this instead of fetching the component on itself. Checking this only needs a clean compile, plus one quick play-through of the smoke and the spawns.